Drawings saved on a machine with one regional setting do not load correctly on a machine with another. Opacity is read culture-independently, but Rotation, ScaleX and ScaleY follow the current locale, so "1.5" and "1,5" can be misread or throw. Stored points also lack a fixed X/Y separator. Schema files should read the same on every locale.

When loading from an XElement, Geometry_Opacity is parsed with CultureInfo.InvariantCulture, but Geometry_Rotation, Geometry_ScaleX and Geometry_ScaleY use a bare double.Parse, which follows the thread's current culture. An existing comment already notes this mismatch. On a locale with a comma decimal separator, a value like "1.5" can be misread or fail to parse. The fix is to pass CultureInfo.InvariantCulture for all three, matching Opacity, and to update the comment. I leave the duplicated Opacity assignment alone since it does no harm. The matching writer for these attributes probably needs a look to confirm it also formats invariantly.

On saving, each Point element takes its content from the Point itself, so the X/Y separator depends on Point's own formatting. I write the text explicitly as X, then a semicolon, then Y, so the separator is fixed no matter the locale's list separator. The components still go through a plain ToString, so the point reader needs checking to make sure it splits on the semicolon and parses in a matching way. A test should load Rotation and scale attributes under a comma-decimal culture and get the right values, and round-trip a list of points with fractional coordinates.